When a room is created, its password is listed in the lobby, so every client browsing rooms receives the password text. The lobby only needs to know whether a room requires a password, to mark it as protected. The password itself should stay inside the room.

Right now room creation stores "password" in the custom room properties, either the typed roomPass text or an empty string. It also names "password" in CustomRoomPropertiesForLobby, so the value goes out with every room-list entry. I will keep the password as an ordinary room property. Next to it I will store a boolean that is true when roomPass.text is not empty, and publish only that boolean to the lobby. A password made only of spaces still counts as locked, the same way the existing empty-string check treats it. Hashing the password for the lobby would be more than the list needs, because all it shows is a lock.

Other code has to follow. The lobby room list probably reads "password" from RoomInfo to draw its lock and maybe to check what the user types, so that needs a look. The password check will probably have to move to after joining. The test helpers that create rooms have to build the same properties. A test should show that the lobby sees the lock flag, true or false, and never the password.